The WebAg page opens the agent popup with a malformed query string: the agent receives parameters named like "amp;RespAll" instead of RespAll and RespHint. After opening the popup, the page should send the user back to Default.aspx in the same folder, but if WebAg.aspx is reached with a query string or fragment, it lands on a broken address. Both should work reliably.

Page_Load builds a script and registers it with RegisterStartupScript using the flag that wraps it in script tags, so the text goes out as raw JavaScript. Nothing decodes entities inside a script block. The "&amp;" separators therefore reach window.open literally, and the agent sees "amp;"-prefixed parameter names. The separators should be plain "&". The redirect takes location.href and cuts its last 10 characters. That only works when the URL ends exactly in "WebAg.aspx". Any "?…" or "#…" after it shifts the cut, and the result is garbage.

I'll base the cut on location.pathname, which excludes the query and fragment, and assign that path plus 'Default.aspx' to location.href. A path-only value resolves against the current origin, so scheme and host are not needed. It still depends on the page name being exactly 10 characters, and I'll reword the comment so it says that about the path. The existing test asserts both script fragments, so it needs updating. It should check that the window.open call has unescaped ampersands and that the redirect uses location.pathname.